The "Choose vouchers" dialog for pulling lines from previous vouchers should list only source lines that are still open, with the open quantity. Alongside that rework, the filter and chooser dialog code should carry no leftover settings or comments that no longer earn their place.

Today the helper builds two dialogs, the filter prompt and the chooser ("Lọc dữ liệu"/"Filter" and "Chọn chứng từ"/"Choose vouchers"). Each sets an explicit `frm.Name` ("frmFilter", "frmProcessData") on a freshly created `FAForm`. The data loading is moving into `GetDataFromPrevious`, which now builds its own "ph" and "ct" queries. That loader gains a comment describing both tables, so this file should stay the plain UI side. Nothing visible here reads those form names. I'm dropping them rather than renaming them, but whether anything else in the project looks forms up by name, for saved layouts for example, still needs a look. The loose comment above `Ph_ColumnChanged` goes too; the handler's own checks on the "tag" column carry the intent.

None of this changes behaviour. Titles, sizes, border style, start position and the column-changed logic all stay as they are. A test should pin that ticking a header still follows the existing `MultiSelect` and `AutoSelectCt` handling. Both dialogs should still open with the right caption in Vietnamese and English.